Several host services in GarvaLin.Host report errors by setting PendingError and bumping ErrorCount by hand. The same two or three lines are copied into SetError, the OSError catch, the len check, the index check and the type check. This makes it easy for a new service to forget the count or the -1 return. I want one consistent way to raise a pending error, with behaviour unchanged.

Right now every error path writes PendingError itself and then does ErrorCount++. The integer services also return -1 by hand. That holds for SetError (which builds "type: message" from two UTF-8 strings), the catch block that reports "OSError: " plus the exception message, the len service's "TypeError: object has no len()", the IndexError path in the list accessor, and the Typed check. The pattern is duplicated, and any new service has to remember all three steps.

I'll pull this into a single static helper, Raise(string). It sets PendingError, increments ErrorCount and returns -1. An int-returning service can then just return Raise(...). Services that return bool ignore the result: the index path calls Raise and still returns false, and Typed calls it only when ok is false. I considered a void helper. Returning -1 folds the most common tail into one expression and costs the bool callers nothing. SetError becomes a plain call through the helper.

The message strings, the counter increment and the return values must all stay the same. Tests should check that each path still produces the same PendingError text, increments ErrorCount exactly once and returns -1 or false as before. Other error sites in the project probably should also move to Raise, and they still need a look.